The level set-up scripts are hard to read because nearly every component access is wrapped in layers of casts. A component is cast to the same type twice, and the camera is cast up to UnityEngine.Component before GetComponent or transform is used. Level44Obstacles is among the worst, and the same noise appears in the other level scripts. Please reduce each of these accesses to a single, plain cast so the code is easy to review and maintain. Nothing the game does may change: the same objects must be looked up and the same values written.

Level44Obstacles sets up the level by finding objects by name or tag, getting a component from each, and writing fields on it. This covers CameraMovement on the main camera, ObjectManagingObstacles and ObstacleObjectMaterialController on each grid cell, the instruction TextMesh, and checkForEndOfLevel, timerController, movesController, scoreGoalController and LevelScore. Each of these accesses except the CameraMovement one is written as a cast to the target type inside another cast to the same type, with extra parentheses around both. The camera is also cast to UnityEngine.Component before GetComponent or transform is called on it. The seven flag copies in the cell loop are the hardest to read, because each one holds two such chains.

None of this wrapping does anything. GetComponent(typeof(T)) returns a Component, so one cast to T is needed, and a second cast to the same T has no effect. Camera already derives from Component, so the upcast before GetComponent and transform is a no-op that the compiler would insert anyway. The fix is to keep one cast per GetComponent call, drop the Component upcast on the camera, and remove the surrounding parentheses. The level scripts Level20, 29, 42, 47 and 50 carry the same pattern, including an odd cast through object in Level29, and should get the same treatment so they all read alike.

I could go further and hold each component in a local, the way Level29 uses val, or switch to the generic GetComponent overload. I am choosing not to. Either one changes the structure of the code and not just its spelling, and the comments around these lines refer to the existing one-lookup-per-line shape, for example the ones describing which line throws when an object is missing. Keeping the statements one-to-one makes the cleanup easy to check: every line keeps the same lookup, the same target field and the same value.

The edge cases all stay as they are. If Find or FindWithTag returns null, the following GetComponent still throws on the same line. If the component is missing, GetComponent returns null, and the single cast lets null through exactly as the double cast did. The member access then throws as before. A cast to the wrong type cannot occur, because GetComponent(typeof(T)) only returns a T or null. In the camera block, the local copy of localPosition, the y assignment and the write-back stay in place. Vector3 is a struct, so that copy is still required. The oddly named z variable and the unused y and localPosition locals are left alone, as they are outside this cleanup.

In the cell loop, the inScene check that decides whether renderers are switched off still reads from ObjectManagingObstacles after the copy, so it still sees the value just taken from the Extra cell. The matchObjectBG lookup before it is untouched. I should still search the project for any other script that uses the same cast style, and probably clean those the same way so the codebase stays consistent.

A test should confirm that behaviour is identical, not just that the code compiles. After Start, CameraZoomTarget should be 8.91 and the camera's local y should be 0 with x and z unchanged. After the grid set-up, every ObjectManagingObstacles should carry the seven flags of its matching Extra cell. The instruction text, win and lose messages, timer values and useTimerThisLevel, moves settings, score goal, and the levelScore reset to 0 should all match the values written before. A scene with a required object missing should still fail at the same lookup.